In the test scene setup, placeholder objects are created as loose, top-level objects. So they stay visible when the panel they belong to is hidden. After the pause menu closes, its gold texts still appear on screen. The card slots and card detail widgets also show no matter which card list or panel is open. Placeholders should show and hide together with the holder they belong to, so that tests can check what the player really sees.

Right now the scene builders call Peca for each named object and never parent the objects to anything. The pause texts Pause_lostGold_TXT and Pause_EarningGold_TXT exist apart from PauseItens, so hiding the pause menu does not hide them. The same holds for the normal and epic slots, which are not under Cards_Normais or Cards_Epicos, and for the card detail fields, which are not under Sub_Background. I want a small helper, Dentro, that takes an owner name and a list of names and sets each one's transform.parent to the owner's transform. Activation then follows the hierarchy naturally. I prefer this to toggling each placeholder by hand in the game scripts, because the scripts presumably only toggle the holder.

The slots run from 1 to 9 for both kinds, named Slot_n and Slot_Epic_n. BuyOkTXT and BuyErrorTXT are set inactive and then moved under Sub_Background, and moving them does not reactivate them. Tests should pin this down: after PauseContinue, Pause_EarningGold_TXT is gone from the screen. Epic slots show only after AbrirEpicas is called, so the chest test probably needs that command before it checks Slot_Epic_9.